The match tests stop at "a turn changed hands" and never check what a restart looks like. Nothing confirms that after a foul or a goal both sides walk back into their chosen formation, that the ball is still on its spot when play resumes, or that a two-player game uses a different formation picked for player two. The penalties win reward is never followed to the coins shown in the menu. The game-started check also depends on an inspector value that is not there. Restarts and rewards are what players notice, so the suite should cover them.

Right now `Started()` asks the host for "GlobalGameManager.isGameStarted" through the inspector path. That field is private, and the inspector does not show it, so the comparison with "true" cannot be trusted. Since nothing else exposes the flag, I will read it directly with reflection (instance, non-public) from the `GlobalGameManager` on "GameController". That is the only change to that helper.

The other helpers, `Pos`, `WaitFor`, `PlayerTurn` and `Shoot`, are private statics in this class. Other test classes need the same moves: shoot a piece, wait on a condition, and now check a restart. So I am moving them into the shared `GameTest` base as protected members and deleting the copies here. Two new checks go there as well. One raises a foul the way the referee hears it and waits for `anyFoul` to clear. The other compares the five pieces of a prefix against `FormationsManager.GetFormationPositions` for a formation and side, with x mirrored for side -1 and the positions rounded and sorted so piece order does not matter.

In the two-player test I want the sides to differ, so a mix-up between them would show. Player one keeps the first formation, 2-2. Player two presses `formLeftArrowP2`, and I assert the label reads "1-2-1" before pressing Play. Once it is player one's turn, the pieces should stand on formation 0 at home and formation 4 mirrored. After player two's shot, a foul by player two should send both sides back into the same places, and the turn should then return to player one.

In the goal test, putting the ball back on `ballStartingPosition` is not enough. The ball should only report `isReadyToStart` once both sides are ready, and it should still be on the spot at that point, so the pieces walking back cannot have pushed it. I check the position again after the wait for that reason.

The no-fouls test currently compares card sprites whenever the foul count reaches the limit. That tied the test to yellow-versus-red timing and skipped the restart. I will change it in three ways. On each CPU shot it waits briefly for `gm.anyFoul`. If the shooter was sent off, the loop ends. If there was a foul without a send-off, it waits up to 20 seconds for the foul to clear, asserts the ball is on its starting position, and counts a restart. If there was no foul, it waits for the CPU turn to end as before. After the loop, the restarts must number at least `foulsLimit`, and the card shown must be the red one. One gap to keep in mind: a foul that is flagged only after the one-second window falls into the plain-turn branch. That is acceptable here, because the loop allows up to eight turns.

For the penalties win, `addedPlayerSoftCoins` should equal `penaltiesReward`. Clicking `btnMultiFunction` should then land in the menu, and the balance there should be the starting coins plus the reward. The base class holds those starting coins as a constant (2,500 given plus a 5,000 bonus), and the mode tests' expected balances are written relative to it, so the two places stay in step.